When the server acknowledges a live event from a controller, sending the acknowledgement wipes the received event data before the caller has read it. Events then get lost or recorded wrongly, for example as live events that never arrive at clients. An acknowledgement-only send should leave the received event data untouched so it can still be processed.

Today subSendCommand clears glistInData first thing, before it writes glistMessage to the stream. That makes sense when a reply is expected, because the buffer has to be empty to gather the new response. But when intBytesOdgovor is 0 the routine only sends (the ACK for an event) and exits right after the write. The caller probably still needs glistInData: it holds the event just received, and the caller likely acknowledges it and then parses it. So the early clear throws the event away. The test around live events (message 255 with the event code at position 15) seems to match this, since the event has to survive the ACK.

I am moving the clear so it happens after the early exit and just before the wait for a response. The exchange with a reply behaves the same as before. The alternatives, such as making callers copy the buffer before the ACK or adding a flag, would touch every call site for no gain. I am also updating the summary and putting a short comment at the exit. One edge case: if the write throws, nothing is cleared now, and that seems harmless. A test should check that an acknowledged event reaches a client as a live 255 message with the correct controller, user and door.